The design (style) dialog for the 1004 sales grid and the one for the 1073 condo forms are two near-identical copies. Each has its own load, validation, save, button and guidance code, and they differ only in the type picklist (attachment type versus building type), its error text, the guidance page and perhaps the stories rule. Every fix has to be made twice, and the two drift apart. I want the condo dialog to reuse the 1004 dialog's behaviour, so there is one implementation to maintain. What each dialog reads, validates and writes must stay exactly as it is today.

Today DesignStyleForm does all of its work in private members. Initialize resolves three sub-field tag paths by path name. "attachment_type" fills attachmentTypeComboBox from the picklist, with a blank first entry. ValidateData marks the combo, the stories box and the design style box. SaveData writes the sub-fields back. DesignStyleCondoForm repeats all of this line for line with "building_type" and buildingTypeComboBox. It has its own Load, Shown, OK, Cancel and input_Changed handlers, and it loads DialogHelperTextResource.DesignStyleCondo in place of DesignStyle. The duplication exists only because nothing in the 1004 form can be varied.

The real differences are few. They are the path name of the type sub-field, the message shown when no type is picked, the guidance HTML, and possibly how stories are judged. I'll make these four protected virtual members on DesignStyleForm: TypePathName, TypeError, GuidanceText and StoriesError. The defaults return today's 1004 values, so the 1004 dialog behaves as before. DesignStyleCondoForm then derives from DesignStyleForm and overrides only those four. I could pass the values through a constructor or a settings object. But the stories rule is logic, not data, and one overridable method is cleaner than passing a delegate. Virtual members also keep every variation in one idiom.

StoriesError replaces the static IsValidStories. It returns the error text or null, so the condo form can supply its own rule and message together, where a bool would not allow that. ValidateData then passes its result straight to SetError. I need to read the expression with care. The && chain binds tighter than the conditional operator, so the regex, the TryParse and the "above zero" test are all combined before it picks null or the message. The accepted inputs stay the ones IsValidStories accepted.

The combo box can no longer carry the word "attachment" if the condo form is to use it. I'll rename it typeComboBox, its label typeLabel, and the tag field _typeTagName, in both the code and the designer. The designer still sets the label text to "Attachment Type:". The condo dialog must still say "Building Type:", so how the condo form sets its label and how its designer part relates to the base designer still needs a look. The base InitializeComponent already builds every control. I also need to check the condo form's constructor and designer part, so that the shared handlers are wired once and no controls are created twice. The Load handler keeps its order: Initialize first, so the guidance panel width is taken before SetHelperTextVisibility can hide it. Only the guidance text now comes through GuidanceText.

Anything that refers to controls by name has to follow the rename. The manager tests drive the dialogs by setting controls by name. The condo case that sets buildingTypeComboBox to "High-Rise" will have to address typeComboBox. Other code or tests that look up attachmentTypeComboBox or buildingTypeComboBox by name probably need the same update.

The tests should pin down that nothing changes for users. In the 1004 case, stories 1.5 still writes DESIGN_ATTACHMENT_TYPE, DESIGN_STORIES and "DT1.5;Colonial". In the condo case, High-Rise still writes DESIGN_BUILDING_TYPE.1=High-Rise and "HR5;Contemporary" on the 1073 subject. That shows the virtual path name resolves the building_type sub-field through the shared code. It would also help to check that a blank type shows the condo message rather than the attachment one. The stories edge cases are also worth covering: zero, three decimals and a value with four integer digits should all be refused.